Races have no grains that actually run them. The interfaces for the race record, invite races and group races each expose only a round-settle handler, so nothing opens a race, pairs players into rooms, tracks rounds, or settles the race. Races need to work end to end.

Today this interfaces file declares IRaceRecord, IInviteRace and IGroupRace, and each of them only has HandleEventRaceRoundSettle. That is enough for a room to report a finished round. It says nothing about how a race starts, how its players sign up, how teams or rounds are formed, or how the race leaves its center when it ends. The real race work needs much wider contracts, and the invite and group races also need center grains. Growing these three stubs in place would crowd the player- and game-related interfaces here. So I am moving the race interfaces out of this file into a race-specific interfaces file, with expanded members and the new centers and team grain. That leaves this file with only the non-race interfaces.

The moved interfaces keep their names and key types: integer key for the record, string key for invite and group races. That way existing GetGrain calls still resolve. HandleEventRaceRoundSettle keeps its signature on all three. Callers and the event namespace usings still need checking once the file moves. A test should check that a round settle reaches the right race grain by uuid. It should also check that a race with an odd player count gives the leftover player a bye.